The weekend-option highlighting code in InstancePanel2 sizes each of the three weekend buttons using four scale vectors named v1 through v4. Only a comment explains which is which, and readers have to keep going back to it to tell whether a button is getting its normal or selected size, and whether the default-texture or other-texture sizes apply. Please make the code say what each size means at the point of use, so it is easy to review and safe to adjust later. The scales applied to the buttons must not change.

Right now the method returns early if weekendOpt or any of btn1, btn2, btn3 is null. It then builds four Vector3 scales: 105×93 and 115×102 for a button whose mainTexture is the default "Weekend_1", "Weekend_2" or "Weekend_3", and 125×106 and 137×117 for any other texture. For each button with a non-null mainTexture, it applies the larger size of the matching pair when index equals that button's number, and the smaller size otherwise. The names v1 to v4 hide all of this. A line like `index == 2 ? v4 : v3` only makes sense after checking the comment, and a swapped v3/v4 would be easy to miss in review.

My fix is to rename the four locals to normalSize, selectedSize, otherNormalSize and otherSelectedSize, and to rewrite the comment to use those names. I'm keeping the scope small on purpose. The three near-identical blocks could be folded into a loop or a helper that takes a button, its expected texture name and its number. That would change the shape of the method, though, and mix a structural change into what should be a pure readability fix. Renaming keeps each branch easy to compare with the current behaviour. The pixel values, the texture-name checks, the mainTexture null guards and the index comparisons all stay exactly as they are.

These are locals, so nothing outside the method is affected and no other file needs to change. There is no behaviour to test beyond what already exists. If someone adds a check, it should confirm that for index 1, 2 and 3 the selected button gets the larger size of its pair and the others get the smaller one. It should cover both default and non-default textures, and a null mainTexture should leave that button's scale untouched.